The hold-up coroutine in HoldUp is hard to follow. Its two loop-control booleans have meaningless names, flag and flag2, and the null checks on the bandits and the player are cluttered with redundant UnityEngine.Object casts. Clean this up so the encounter logic reads plainly, without changing how the hold-up behaves.

The coroutine opens the dialog and spins on a boolean, flag, until the player chooses to fight. At that point both bandits lose 5 health, battle music starts, and the loop exits. A second boolean, flag2, then drives a loop that ends once both Bandit1 and Bandit2 compare equal to null. The same loop also handles the Player becoming null. The names say nothing about what each loop waits for, so I'll rename them fightChosen and banditsGone. Each is local to the coroutine, so only its declaration, loop condition and single assignment need updating.

The casts to UnityEngine.Object exist to force Unity's overloaded equality, which treats destroyed objects as null. That only matters if the fields' static types aren't already UnityEngine.Object-derived. I still need to confirm that Bandit1, Bandit2 and Player are declared as component types. If they are, the overloaded == still applies and dropping the casts changes nothing, and the existing comment about destroyed objects still holds. A test should check that the second loop still ends after both bandits are destroyed, and that destroying the player still triggers the background-music branch.